The importers report outcomes through several older names for the same thing. There are various spellings of "fatal/exception/not ok", several of "empty/no data", and host runtimes like Server or Standalone for desktop tools. The GLTF importer also announces its file with an export-request marker when it should send the document-opened notice. We want one consistent vocabulary across importers so that callers and listeners can treat the results the same way.

Right now the GLTF importer registers itself with HostApp.set as HostApp.Runtime.Server. It posts an SMarkerApi with code ExportCadModelRequest carrying m_path. When parser.Start() returns null, and in the OnExport catch that fills vim.ExportArgs.res, it reports Result.FatalError. Other importers say the same things differently: EXCEPTION, NotOk, FatalError, EMPTY, NoDataError, ReadError, InvalidFilename, CanceledByUser. Their markers are also spelled differently, CAD_MOD versus ExportCadModelRequest. Anything listening has to know every spelling. We are moving to one set of names: UnexpectedError, NoData, IOError, BadFileName, UserCancel, OnDocumentOpened, and Runtime.PC.

In this file that means PC as the runtime, OnDocumentOpened for the marker, and UnexpectedError in both failure paths. I keep the meaning of each path as it is. A null root model still gives an error result with the same message, and the exception path still sends ex.Message. The rename is for consistency, so it should not change any behaviour. The other importers and the scene-part code need the matching renames. Any remaining users of the old enum names probably still need a look. A test should check that the marker code is OnDocumentOpened, that a null root gives UnexpectedError, and that an export exception serializes res as UnexpectedError.